When an army attacks a weaker one and wins, the loser's dead units leave the game, but the losing army itself stays behind as an empty shell. It remains registered as a game entity and still sits in its empire's list of armies. A beaten army should disappear entirely, the way an army emptied by a transfer does. Otherwise empty armies pile up, and anything that lists or looks up armies keeps seeing them.

The encounter test only checks that the defender's units are gone. `CleanGarrisonAfterEncounter` in `DepartmentOfDefense` unregisters and disposes the dead units of a garrison and does nothing else. So a defeated army with zero units stays in the entity repository and in the owning empire's `Armies`. Transfers already remove an army once it is emptied, so the encounter path should do the same. After the units are cleaned, I'll remove an `Army` garrison whose `UnitsCount` is zero: take it out of the department, unregister it, and dispose it. `KaijuArmy` needs an exception, because it still belongs to its kaiju and the kaiju's council expects to see it stunned rather than gone. Other garrisons that aren't armies, such as a city's, are left alone.

In the test I'll strengthen the victory case and rename it to say the army is gone too. Because the defender is disposed, I should copy `defender.GUID` into a local before the fight. The results lookup and the repository check both use that local, not a property of a disposed object. The test should then pin down that the repository no longer resolves that GUID and that empire 1's `DepartmentOfDefense.Armies` no longer contains the defender. The existing checks on `UnitsCount`, the unit unregistration, and damage adding up to the health lost stay as they are.

Whether a disposed army still answers `UnitsCount` with 0 probably holds, but it needs a look. I also still need to check that nothing holding the army after the encounter, such as `results`, is affected.